In the spawner script that moves empty objects toward the player, the field that holds the "GameManager" object is named `scoreManager`. Yet the same object is used to read the game state from GameStateScript, the player state from MainScript, and speed and health from the ScoreManager component. The name suggests it refers only to the ScoreManager component. That is misleading when reading or extending the script, and it is easy to confuse with the component type of the same name. The reference should be named for what it holds, the game manager object, with no change in behaviour.

At present the script keeps a private GameObject field named `scoreManager`. It is filled in Start with `GameObject.Find("GameManager")`. Update then calls `GetComponent<GameStateScript>()` on it to choose between MoveObject and MoveObjectTutorial. Both move functions read `GetComponent<ScoreManager>().speed` from it. The bonus-selection code checks `GetComponent<MainScript>()._state` and `GetComponent<ScoreManager>().playerHealth`. So the field is the whole manager object, not the score component. A line like `scoreManager.GetComponent<ScoreManager>()` reads as if a ScoreManager were asking itself for a ScoreManager. That is the confusion I want gone.

The fix is a plain rename to `gameMngr`, used in the declaration, the Find assignment and every use. I considered caching the components (GameStateScript, ScoreManager, MainScript) in typed fields, which would also avoid repeated GetComponent calls each frame. But that changes when lookups happen and widens the scope. Here I only want the naming to match what the field is, so everything stays behaviourally identical.

Since the field is private, nothing outside this class can refer to it, so no other file needs editing. I do still need to catch every use inside the class, or the script won't compile. The compiler will flag any I miss, which makes this low-risk. The Find string "GameManager" stays the same, so scene setup does not change. The existing comment about speed being a per-frame step not scaled by deltaTime stays as it is. I'm not touching that behaviour here.

There is no new logic to test. The useful check is that the script compiles and that a scene runs as before: objects move in the running and tutorial states, and while a power is active with health below 30 and `showHealthAidBox` below 3, the spawn selection still bumps the counter and forces index 2. A quick play-mode pass in both the running and tutorial states is enough to confirm it.